The engram forge code refers to currencies and tickets by raw numeric item IDs such as 1464, 1465 and 1467. Some local names are misleading, like a "gold" counter that actually holds forge coins. Readers have to memorise what each number means, and a typo would go unnoticed. The handlers should use readable names with no change in behaviour.

The draw handler checks and spends item 1464 as the forge ticket. The same kind of literal appears across the forge code: 1465 is the forge coin, 1467 is the skill-tree coin, and 1001 and 1002 are gold and diamonds. I want every use to go through named constants. Player.Gold and Player.Diamond probably exist already. Forge-specific names for the ticket, coin and custom coin would live in a shared ItemId holder. The values must stay the same, so the cost check, the spend-before-draw order, and the behaviour where tokens stay spent if a draw returns null all remain as they are. I am also renaming the loop variable draw2 to drawn. The name draw is kept for the batch's first result, which the response code uses further down.

This is a purely mechanical change, so one refactor pass across the sibling handlers is better than fixing files one at a time. Those handlers include the custom upgrade, the battle level-up, decompose, the emblem back command and the draw-index helper. In the level-up, 1466 has no named constant yet, so I'd leave it as is rather than guess a name. A test should check that a 1-, 10- and 50-ticket draw still deducts the same item and count.